Every scene builder sets up its cameras by hand: create the object tagged MainCamera, push it to z -10, then add a Camera and an AudioListener. The main menu, the character store, the achievements screen, both rare squid stores and the game scene all repeat this. On top of that, the game's end screen builds its own copy of the rare squid store, next to the one the menu already builds. The two copies can drift apart. I want camera setup defined in one place, and one rare squid store shared by the menu and the end screen, with the scenes otherwise unchanged.

Today each camera is made the same way. `Obj` is called with the "MainCamera" tag and sometimes a parent or `active: false`. Then `transform.localPosition` is set to the given x and y at z -10, and `Camera` and `AudioListener` are added. In `Run` the main camera sits at (3.5, Mid, -10) and then gets `CamFollow` and `NativeShare`. In the menu, the market camera starts inactive at (0, 40). The store and achievements cameras are parented to their roots at the origin. Separately, `Run` has a private `SquidStore` that builds a "Rare Squid Store" with its own camera, back button, squid sprites, collider lists and the `limitedEdiInvade` reparenting. It then hands that to `m.freeSquidScene` through `Prefab`. The menu's `RareSquidStore` already builds the same kind of store.

I'll add one shared builder next to `Obj` and `Label`. It takes a name, optional x and y, an optional parent and an active flag. It makes the tagged object, puts it at (x, y, -10), and adds the camera and listener. Every call site then becomes one line. Components that differ per scene, such as `CamFollow`, `Quit` and `LockManager`, stay at the call sites. I'm not using a prefab or a copied template camera: the settings differ only by position, parent and active state, and plain parameters cover that. For `Run`, passing 3.5 and `Mid` as x and y gives the same final position as before. The helper sets the position at z -10 either way, so it does not matter that the old call gave `Obj` no coordinates. The market camera keeps `active: false`.

For the end screen I'll drop `SquidStore` and assign `RareSquidStore()` directly. Before that I need to confirm the menu's version covers what the private one did. That means the back button tagged "SquidUnlockBack", the 8 bought and 20 rare squids with the right indices, the lock on the ninth rare squid, the three collider lists, the `storePreSquid` fill and the `limitedEdiInvade` parenting. Its local `Squid` helper takes the arguments in a different order, so indices need a careful look. The root names also differ by case. I also need to check whether `RareSquidStore` already returns something that can be stored as a prefab, because the old path wrapped the result in `Prefab`. If the menu caller does that wrapping, the end screen needs it too.

After removing `SquidStore`, this file may no longer need its LINQ import. That is probably fine to leave, but worth checking. The other scene file has the same camera repetition, and it changes along with this one.

A test should build each scene and check that every camera carries the MainCamera tag, sits at z -10 at its intended x and y, and has exactly one `Camera` and one `AudioListener`. The market camera should be inactive. It should also check that the end screen's `freeSquidScene` has the same squid counts, indices, colliders and back button as the menu's store.